The UI journey tests for the create-profile screen and the forgot-password panel only cover the refusal path. Both also skip the real controls: J43 sets fields on the view model and calls Save directly, and J41 never checks when Submit becomes clickable. Because of this, a broken form binding, a Save or Submit button that never turns on, or a failure on the success path would all go unnoticed. The tests should drive each form the way a user does, by typing and choosing values and pressing the button. Each should check when its button turns on, and each should carry on through to the successful outcome.

Right now J43 reaches into the create-profile controller for `_profileEditViewModel`, sets NickName and a Birthdate string 12 years back, calls Save(), and waits for an AlertDialogScreen whose message contains "13". That covers the view model's age rule. It skips the input field, the three date dropdowns, the country dropdown and the Save button's interactable state. It also stops at the refusal, so the path that actually creates a profile is never exercised. J41 has the same shape: it types a malformed email, clicks Submit, and checks the message text and localization key. It never asks whether Submit was off before any typing, and never sends a valid request.

To drive the real controls, I pull the widgets from the controller with UiFixture.Field: `_btnSave`, `_inputFieldNickName`, `dropdownMonth`, `dropdownDay`, `dropdownYear` and `countryDropdown`. I set the nickname, month index 2 and day index 4, and choose the year by searching the dropdown options for the text of the current year minus 12, so the test does not hard-code an index. Save should still be off at that point, because country is not chosen yet. Choosing "Japan" by its option text should then turn it on. This pins down the completeness rule as it sits before the country is picked and after. Pressing Save through onClick.Invoke() should bring up the age alert with "13", as before.

For the success half I keep the same form and only change the year to "2001", then press Save again. I wait for the CreateProfileScreenController to close. Then, holding `ui.Backend.Store.Lock`, I assert there is exactly one profile, with nick_name "little.kid" and nation "Japan". Its birthday should start with "2001-03-05", which probably means the month and day dropdowns map index to value plus one. If the assertion fails on that date, I need to look at how the options are built. Checking the backend store, not just that the screen closed, proves the chosen country and date actually reached the request, and that the refused attempt created nothing. I rename the test to say it now covers both outcomes, and rewrite its comment to match.

One edge case: the year that is 12 years back must exist in the dropdown. If it does not, FindIndex returns -1 and the test breaks in a confusing way. That is probably fine if the list runs up to the current year, but I should check how it is populated.

For J41, I assert Submit is not interactable on an empty field, type the bad address, and assert it turns on. The existing message checks stay. Then, to reach the success panel, the backend has to know the address. So I create the user "ann@mail.test" through `api.IdPublicApiClient.CreateUser` with a CreateUser payload, put the correct address in the field, click Submit, and wait for ForgotPassSuccessPanel.

No production code changes here. Only this test file gets new assertions, and they lean on existing private field names on the controllers, so I should confirm that those names, including `dropdownYear` and `countryDropdown`, match the fields in the code.